MakePlayer takes a `tutorial` flag that it never reads, and the stage setup passes one in anyway. This leaves compiler warnings and makes readers think the player is built differently in tutorial mode. The player setup's signature should show what the function actually depends on.

The stage setup passes its `tutorial` value into `MakePlayer(jumpEffect, runEffect, tutorial)`. Judging by how the parameter is used, it is dead: nothing in the player construction branches on it. Whether the game is in tutorial mode is probably tracked elsewhere, for example in `PlayerStatus.isTutorial`, which that class's Reset clears. I'll confirm that with a search rather than assume it. Making `MakePlayer` read the flag is the other option, but it would mean inventing behaviour nobody asked for. So I'll drop the parameter and leave the two-argument form, matching `MakeJusty`.

The caller's own `tutorial` variable still needs to be checked, because other parts of the setup may use it. I'll keep the variable and change only this one argument. Nothing should change at runtime. The check is that the project compiles and a tutorial stage still spawns the player exactly as before. Alongside this, I'm doing similar small cleanups in other files: redundant `(string)` casts on `ToString()` and a throwaway temporary in `PlayerStatus.Reset`.